After a disk-space check finds less than 3 MB free, MaxBundles drops to 1. It stays at 1 even after space comes back on a later check, so a seen ad is never replaced and the app runs with one bundle. Once space returns, the normal bundle count should come back.

In the space check, when the free amount `a` is under 3145728 bytes, MaxBundles is set to 1 and the code tries to delete one bundle. The only place it is put back to 5 is inside that low-space branch, after the cleanup succeeds. A later check that finds plenty of space skips the branch and returns true without touching MaxBundles. So if an earlier check left it at 1, it stays at 1, and the manager probably won't ask for a replacement once the single bundle is seen. I'll reset MaxBundles to 5 after the `if` block, so every check that reaches the final `return true` restores it. The early `return false` inside the low-space branch keeps 1 in place. I'll also update the comment above the threshold to match.

The test registers an app and waits until an ad is available. It then sets MaxBundles to 1 by hand, as if an earlier low-space check had run, plays a bundle and marks it seen. It passes once at least two requestAd calls carry that pubAppId, which shows the seen ad gets replaced. This depends on a later space check running during the wait and raising the limit again, which I still need to confirm happens in the test environment.